When a player opens a skin chest and already owns every skin it can give, they are still charged for the chest and get nothing back. Opening a chest should only cost the player when an unowned skin is actually granted.

Right now, once ChestsManager.CanOpenChest passes, AddChestToUser runs before I look at which skins the user still lacks. Only then do I filter GetAvailableSkins(type) by userData.HasItem. If that list is empty, the method returns null, but the chest has already been added to the user. That is the step where the price is paid. The cause is simply the order of the calls. The fix is to move AddChestToUser inside the availableSkins.Count > 0 branch, so the charge and the grant happen together. I prefer this to refunding afterwards, because a refund means knowing how the cost is applied, and that probably lives in ChestsManager.

The random pick with Random.Range(0, Count) already excludes the upper bound, so indexing stays in range. The empty case still returns null, and the UI that calls this probably needs a look so it doesn't suggest a charge happened. A test should pin down two things. When every skin of the chest's type is owned, the user's data is unchanged and the result is null. When one skin is missing, the chest is charged once and that skin is returned.